The scan scheduler client is still registered under a broad catch-all scheduler interface as well as its specific agent, queue, scan and stopper interfaces. Callers should depend only on the narrow interface they use, and the client should build against the shared scan type contract.

ScanSchedulerApiClient says it serves several client interfaces, and today it implements IScanSchedulerApiClient alongside IScanAgentServiceApiClient, IScanQueueServiceApiClient, IScanServiceApiClient and IScanStopperApiClient. The aggregate interface overlaps the four narrower ones, so consumers can reach for the wide one and couple themselves to everything. I am dropping it from the class's base list rather than keeping it as a thin union, because the specific interfaces already cover each role. Dependency registrations and constructor injections that still ask for IScanSchedulerApiClient probably exist, and each needs a look and a switch to the narrow interface it actually uses. The interface itself probably goes away with those uses.

The start-scan path now passes a model whose ScanType comes from Messages.DataContracts.Enums, so the client needs that namespace too. AI.Domain.Scan.Enums stays imported, and whether the two namespaces clash on any enum name still needs checking. A test should resolve the client through each of the four remaining interfaces and confirm that a start-scan request carries the scan type and additional parameters unchanged.